In TileStreamer, the field that holds the constructor's maxPointsPerTile argument is called _pointCap. That name reads almost like _cap, the per-mesh allocation, so it is easy to mix the two up. Rename it so its purpose is clear, with no change in behaviour.

The constructor takes maxPointsPerTile and stores it in _pointCap. The only read of that field I know of is the worker path, which passes it as the limit to BinTile.ParseInto when it fills s.pts. Beside it sits _cap, commented as points allocated per mesh, while _pointCap's comment calls it the maximum stride chosen. The summary above the fields explains that a tile's points are capped at a limit. Two fields named "cap" that mean different things invite confusion. The clearest name is the constructor parameter's own, _maxPointsPerTile, so the field and the argument read as the same thing.

This is a rename only. The declaration, the assignment in the constructor and the ParseInto call change, and nothing else does. I am leaving _cap alone because it means something different. I will also search the rest of the class for any other reference to _pointCap. Since the field is readonly and private, the compiler will flag any reference I miss. No behavioural test is needed; a build and a quick streaming run confirm nothing moved.